Changing ChildSpacing on a VStack or HStack at runtime does not relayout the panel's own children. The gaps stay the same until something else forces a new measure. Spacing changes should take effect right away, both on the stack itself and on its parent's layout.

Right now ChildSpacingProperty on VStack is registered with only FrameworkPropertyMetadataOptions.AffectsParentMeasure. When the value changes, WPF invalidates the parent's measure but not the stack's own. The parent can then re-measure and get the cached DesiredSize back without the stack ever running MeasureOverride again. The spacing probably feeds into the stack's own measure and arrange, so the new value is ignored until something unrelated invalidates the panel. The fix is to add AffectsMeasure alongside AffectsParentMeasure. A measure invalidation in WPF also triggers arrange, so I don't need to add AffectsArrange separately. I'm keeping AffectsParentMeasure because the stack's desired size changes with spacing, and the parent needs to know.

The same registration exists in HStack, so it gets the identical change. The alignment properties (ChildHorizontalAlignment, ChildVerticalAlignment) stay AffectsArrange only, because they don't change size. A test should create a stack with several children, measure and arrange it, then change ChildSpacing. After UpdateLayout it should check that DesiredSize and the children's positions reflect the new spacing. It should also cover the case where there is a single child or no children.